The MDS control widget needs to use the names for its enum values that its own use of the shared ASCD interface enums calls for. These names have to stay lower-case and device-style, and they sit apart from the names other screens and drivers use for the same numbers. The widget today still spells the generator, ILS and VOR commutation values, the power-direction states and the power-switch commands with the older names. It should move to its own names without any change in behaviour. The operator must still be unable to pick the answer value. The power button, the power indicator and the hidden-state defaults must also act exactly as before.

Today the widget builds three combo-box lists from Enum.GetValues over EGeneratorCommutationEnum, EIlsCommutationEnum and EVorCommutationEnum. From each list it filters out Single_RF, the answer value, so the operator cannot select it. It seeds the generator combo box with Standby and returns Standby from the generator sampler while hidden. The power handler switches on EPowerDirectionEnum. On Off it sends Power(ESwitchEnum.On). On Error it shows "В данный момент питание подавать нельзя". Otherwise it sends Power(ESwitchEnum.Off). The indicator update maps Off to grey, A and B to green, and Error to red with the button disabled. The hidden power sampler returns Off.

The shared enums now carry every name the tool's files use. An alias such as raars_answer = Single_RF or standby = Standby is the same number under a different name. Each consumer is expected to use the names that belong to it, and for this widget those are raars_answer for the generator's answer value and ldbz_answer for the ILS and VOR answer values. It also uses standby, the lower-case off, notReady, on and backupPower for power direction, and on and off for ESwitchEnum. I want a pure rename here. Every comparison, case label and default must resolve to the same number it does now.

For the generator, raars_answer is declared as Single_RF, and standby as Standby, so those two are exact. For ILS and VOR, I still need to check that ldbz_answer equals Single_RF in each enum. The VOR enum gives Single_RF = 10, and the alias has to point at that, not at some nearby answer-like value. EPowerDirectionEnum and ESwitchEnum need the same look. Off has to map to off, Error to notReady, and A and B to on and backupPower. ESwitchEnum.On and Off have to map to on and off. If any of these resolved to a different number, the button would send the wrong command. Keeping the same structure and only changing the spelling is simpler than rewriting the handlers, and it leaves nothing but the names to review.

There is one compile-level edge case. In a C# switch, two case labels with the same value are an error. So on and backupPower must stay distinct, as must off and notReady, or the indicator switch stops building. That is a useful check that the aliases are right. A subtler point concerns Enum.GetValues, which returns one entry per declared name, aliases included. The combo lists may now contain repeated values, and GetDisplayName may resolve an alias to a different name than before. That needs a look where the lists are built and in MdsHelper, though it is not something I change by renaming here.

Other files make the same kind of move with their own names: None and FromNetworkToLoad in manual mode, Enabled and Disabled in the driver helper, and Disconnected and Disable in shutdown. So I leave those alone and touch only this widget's references. The UpdateIlsComm and VOR samplers' hidden defaults are probably spelled with old names too. I should check them so the hidden state and the initial combo values still agree, as the comment above ActivateItem requires.

A test should pin down three things. Each allowed list must exclude exactly the value with the answer's number. The hidden samplers must return the same numbers as before, namely generator 1 and power off. Each power-direction value must also produce the same indicator icon, brush, button enablement and ESwitchEnum command as it does today.